Exit codes in the CLI are bare numbers repeated across files: 250 for configuration problems and 252 for usage errors. Their meaning is known only from scattered comments. Give these codes one named definition so every throw site states its intent and cannot drift.

Right now AppConfigStore throws CliException with a literal 250 in two places. One is when the config file fails to parse as JSON. The other is when an alias is missing from Config.Hosts. PolicyStore, HostCommand, QualifiedName, Program and SessionCommand do the same with 250 and 252. In HostCommand the only guide is a comment saying 252 means usage and 250 means an unknown or invalid resource. A typo in any of these numbers would go unnoticed.

I want a single static ExitCodes holder with ConfigurationError and UsageError, and every literal replaced with the named constant. The numeric values have to stay 250 and 252, because scripts probably depend on them. An enum would force casts at each call site, since CliException takes an int, so I'll use int constants. With the constants in place, HostCommand's explanatory comment is redundant. A test should assert that ConfigurationError equals 250 and UsageError equals 252. It should also check that an unknown host alias still exits with 250. The other exit codes (255, for example) still need a look.